The action features only appear when the settings file contains the misspelled value "actionMode=ture". Typing the natural spelling "true" hides every action menu, button and column. The expected spelling should turn the action features on, and the settings-form test should check that spelling.

The main form checks `config.getdefaultItem("actionMode") != "ture"` and hides all the action-related menus, labels, buttons, combo boxes and grid columns unless that exact string is present. Anyone who writes the correctly spelled "true" gets no action features. The settings-form test asserts that the text box contains "actionMode=ture", so the misspelling is probably also in the default config the test loads. I'll correct the comparison to "true" and not accept both spellings. A lenient check would hide the fact that the match is exact, and the code comment says it is exact.

In this test I'll assert that the settings text contains "actionMode=true" and replace that string with the Japanese value. The test still saves through buttonSubmit_Click and reads the value back with `new Config()`, which keeps the Shift_JIS round-trip covered. The default config file that supplies this text probably needs the same fix, so I still need to find it and check.